The language setting's storage path is built from the ApplicationData special folder. On some platforms or setups that folder is missing, so the lookup returns an empty string. The path then collapses to a relative "TelroRix/lang", and the player's chosen language is not kept where it should be. The stored language should resolve to the proper per-user location even when that folder does not exist yet.

FilePath is a static readonly field built from Environment.GetFolderPath(SpecialFolder.ApplicationData) joined with "TelroRix" and "lang". The default GetFolderPath checks that the folder exists. When it does not, which happens on fresh profiles and on some mobile or sandboxed targets, it returns "". Path.Combine then yields a relative path, and _chosen gets saved to or read from wherever the working directory happens to be. Passing SpecialFolderOption.DoNotVerify returns the conventional path without checking for it. That is the minimal fix, and it keeps the field a one-line static initializer.

The writing code probably already creates the TelroRix directory before writing. I still need to check that, because the parent folder may now not exist at all. A test should pin down that FilePath is always rooted and that a chosen language survives a restart.